Generated hair is wrong in two ways. In the normal (non-volume) mode the rebuilt hair mesh loses its normals and UVs, so shading and texturing break. Separately, strands do not grow to the configured HairLength: the cutoff is wrong, so for lengths below one unit strands come out much longer than asked. Strands should stop at HairLength, and the mesh should keep its normals and UVs.

In the mesh rebuild, UpdatedMesh is cleared, and then normals and uv are assigned before vertices. After Clear the mesh has zero vertices, and Unity rejects normal or UV arrays whose size does not match the vertex count. So in the non-volume branch those assignments probably fail, and the mesh ends up with vertices and triangles but no normals or UVs. The volume branch assigns empty arrays, so it happens to work. The fix is to assign vertices right after setting subMeshCount, before the VolumeMesh branch. SetTriangles, FillArray and SetupMesh then still run on a complete mesh.

In strand creation, the while loop compares currentLength * currentLength against HairLength. That is the same as growing until currentLength reaches the square root of HairLength. For a length of 0.25, strands run to 0.5. I will compare currentLength directly against HairLength. That matches the field's name and how StepDistance is used, and squaring both sides would only add confusion. The maxsteps guard is unchanged. A test should build strands with a small HairLength and a known StepDistance and check the resulting number of points. A second test should check that the volume mesh still produces its hull triangles over the strand points.